In EventBridge, SetRunning and ClearItems take their locks with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks and a throwaway local. That is noisy and hard to read beside the rest of the codebase. They should use the ordinary lock idiom, with identical locking behaviour.

Right now SetRunning assigns isRunning.LockToken to a local oLock, calls Monitor.Enter on it, and releases it in a finally. ClearItems does the same with syncRoot around disposing each ShapeNode and clearing nodes. A C# lock statement on the same object gives the same acquire and release, including release on exceptions and on the early return when isRunning.Value already equals enabled. So I'm changing only the form, not the behaviour. The extra local only matters if the lock field could be reassigned mid-block. Lock compiles to its own captured temporary anyway, so dropping oLock keeps the object that gets released the same as the one acquired.

The lock scope has to stay the same. In SetRunning only the flag check and assignment sit inside it, and the work after the `if (enabled)` stays outside. The same clean-up is going into ArchiveReader, ShapeLibraryPanel and RequestBase2 for consistency. A test should check that repeated SetRunning calls with the same state are still no-ops, and that ClearItems still disposes and empties nodes.